The private static cache field in VisualTreeNavigator is misspelled "Chace". That makes the code harder to read and harder to search for. Please correct the spelling to "Cache" everywhere it is used in the class, and keep the behavior exactly the same.

VisualTreeNavigator keeps a static Dictionary<Type, List<DependencyProperty>> named PropertiesReflectionChace. GetDPs checks it with ContainsKey and returns the stored list on a hit. On a miss, it reflects over the type's public static fields, collects the ones whose FieldType is DependencyProperty, adds the result to the dictionary, and returns it. The only problem is the typo in the field name. It hurts readability, and anyone grepping for "Cache" will miss it.

The field is private, so the rename should stay inside this class. It is used in the ContainsKey check, the indexer read, and the Add call, and all three need the new name. Nothing about the caching logic changes. I'm deliberately not touching the double lookup or the lack of thread safety, so this stays a pure rename. No new test is needed. A successful build is enough, because it confirms no reference was left behind.